The helper that downloads a zip of XML files and keeps a per-day copy on disk leaves files and connections open. Each cached or just-extracted XML file is read but never closed, so it can stay locked until the garbage collector happens to run. If an entry fails to extract or parse, the download stream is never closed either. This likely shows up as the cache files failing to be overwritten or deleted, and as connections piling up. Every file and stream should be released as soon as it has been read, including when an error occurs.

There are two paths through this method. On the cache path, each file in the folder is parsed with `XDocument.Parse(new StreamReader(fi.FullName).ReadToEnd())`. On the download path, each zip entry is written to `entryPath` through a `FileStream` in a `using` block, which is fine. It is then parsed back with the same `new StreamReader(entryPath).ReadToEnd()` pattern. None of those readers is ever disposed, so the file handles stay open until finalization. A later run that opens the same path with `FileMode.Create`, or any attempt to clear the folder, can probably fail on a locked file. The `ZipInputStream` is closed with `zin.Close()` only after the loop ends normally. If `GetEntryPath`, the write or `XDocument.Parse` throws, the close is skipped, and so is the response stream underneath it.

For the reads, I'd use `File.ReadAllText` rather than wrapping each `StreamReader` in its own `using`. It opens, reads and closes in one call and keeps the single-expression shape of the `result.Add` lines. Its default handling is UTF-8 with BOM detection, which should match what the bare `StreamReader` did, so the parsed content should not change. For the zip stream, I'll wrap `zin` in a `using` around the whole entry loop and drop the explicit `zin.Close()`. The alternative is try/finally with `Close`, but that is just a longer spelling of the same thing. Closing the zip stream should close the response stream it wraps. That is probably the library's default ownership behaviour, but it still needs a look to be sure. I'll note it in a comment.

The inner logic stays the same. Each entry is still written, then parsed from the file just written, so the returned document matches what the cache path will read next time. Only the nesting changes. If an entry throws partway through, the files already written remain on disk. Their handles, though, are now closed, as are the zip and response streams. The cache-path comment says a failed parse makes the whole call return null, so the exception is probably caught further out. I'll leave that handling alone.

A test should download or seed a small zip of XML files and call the method. It should then check that each extracted file can be deleted or reopened for writing right away, without forcing garbage collection. A second call on the same day exercises the cache path, and the same check should pass there. A zip with one malformed XML entry should still leave every written file unlocked afterward.